Two problems show up when talking to the clocks. Reading an IP address or subnet mask back over HDLC returns wrong octets when an octet lies in certain ranges above 127, so a value like 172.16.140.150 or 255.255.128.0 does not round-trip. Also, a date-range dump that wraps around the circular record memory can return the same records twice. Settings should read back exactly as written, and a dump should return each matching record once.

For the IP problem, ConvertHdlcNumberToIp casts each of the first four chars to a byte and keeps only the low 8 bits. The callers read those chars through code page 1252, so a byte such as 0x80, 0x8C or 0x96 comes back as a char far above 255, and truncating it gives an unrelated number. The setter is not at fault, only the reader. The fix that matches how the string is built is to turn the string back into bytes with code page 1252 and use the first four bytes as the octets. Masking or a lookup table would only repeat what the encoding already does. The test should use octets that hit the changed range: 140 and 150 in an address, and 128 in a subnet mask, checked for both IP and subnet.

For the dump, the scan walks backward in blocks of 90 records, wraps to the top of the buffer after reaching address 0, and counts requested records in i. The last block can run past one full pass of capacity, so it reads addresses it has already read. I want to cut that last block at its bottom. I move readP up by the overshoot and shrink count so that i never goes past capacity. Address 0 must still be read exactly once. A test should fill records near the top of memory, dump a range that forces the wrap, and check that the sorted IDs come back with no duplicates, for both the HDLC and text clocks.